The auto-calibration GUID is written wrongly in some output formats. Today its text form goes into the legacy stream only when the target includes the new format, and the field write that follows leaves out the new format. Legacy readers expect that text form whenever they are targeted. The GUID should appear exactly once in each targeted format, in the form that format's reader expects.

Right now the serializer looks at CurrentTargetFormatFlags and checks the NewFormat bit. Only if that bit is set does it call WriteLegacyFormatOnly with AutoCalibrationGuid.ToString(). It then clears NewFormat from the flags and opens a restriction scope, and inside that scope WriteField writes AutoCalibrationId for NewFormat | LegacyFormat. That gets things backwards. The legacy text is tied to the new-format bit. The scoped field write drops the new format and may write the id into the legacy stream a second time. Since the text form is what the legacy reader consumes, the guard and the mask should both key on the legacy bit.

So I'll test for TargetFormatFlags.LegacyTargetFormatFlag, not NewFormat, and clear that same bit before starting the scope. The legacy stream then gets the text form only, and the typed field write covers the rest, new format included. I keep the scope approach over removing LegacyFormat from the WriteField call, because the scope already exists here as the masking tool. I still need to check how LegacyTargetFormatFlag relates to LegacyFormat. If the two differ, the field could still reach a legacy variant.

Tests should cover three targets: legacy only, new only, and both. Each should check that the id appears exactly once per format and that the legacy stream holds the string form. The comments need updating to match.